After a row is added and saved, the form picks up the database-assigned id. Nothing checks what happens when that same new row is edited and saved a second time. That save should update the row in place, not insert a duplicate or lose the edit. After a restart, the row's drawing should contain both the original and the added shape.

The existing test deletes the first row, adds a new one, draws an ellipse and saves. It asserts that the new row's id is larger than every old id. After reopening the form, it checks the id order and that navigating to the last row shows just the ellipse. The weak spot is what comes after the insert. OnRowUpdated fetches the generated id and writes it back onto the row. If that writeback or the row state is wrong, a second save could re-insert the row or update the wrong record. The current test never saves twice, so it cannot catch this.

I'm extending the same test rather than writing a new one, because it already leaves the form in exactly that state. After the first save and the id assertion, it edits again with cmdEdit_8, drags a shape in MetaDraw and saves once more. After the restart, the id list must still be the old ids minus the first plus newId, with no extra row. The last row's objects must be ellipse then rect, which shows the second save landed on the same record. The rename reflects this. OnRowUpdated's signature also drops the namespace qualifier on the args type, a purely cosmetic change.